The recording tests are unreliable and in one place assert the wrong thing. The timer test compares the begin time with the current minute, so it fails when a run crosses a minute boundary. It also only checks that an end time exists, not the duration or the work. The real-time case expects the whole weekend times the capacity as work, but work should be only the working hours in the interval times the capacity. Two paths have no tests yet: typing a begin and a duration, and completing a bar that has no times.

Today the timer test clicks the select image, then asserts that tBegin_act equals RemoveSeconds(Now), taken after the click. If the clock passes a minute boundary between the handler and the assert, the test fails for no real reason. I take RemoveSeconds(Now) before the click and check that the begin lies between that value and Now. After the tick, the test only asserts IsDate on tEnd_act. That passes even when Duration_act and Work_act are wrong, so it hardly tests the tick.

For the tick I move the begin back 90 minutes from the recorded value, raise Timer1_Tick, and check that tEnd lies between begin plus 90 minutes and Now. I do not compare the duration and work with fixed strings, because the tick's end depends on the clock. I build them the way the program formats them: Conv_Single_to_DurationString over the real hours, and Conv_Single_to_WorkString over frm.Res.WorkingHours(tBegin, tEnd). The capacity is 100 %, so the work is just the working hours. This ties the test to the rule without hard-coding clock-dependent text.

The real-time entry test now expects "39:36" for Friday 16:00 to Monday 10:00 at 60 %. That is the full 66 real hours times the capacity, which is wrong: a weekend is not work. The right work is the three working hours in that span times 60 %, which is "01:48". That also matches what worktime mode already expects and what the store file row records. So switching between real time and working time should change only the duration, not the work. Form1's work calculation in real-time mode probably still multiplies the real duration and needs a look. If it does, it has to change with this test.

The Enter helper, which sets a value and raises treeList_CellValueChanged, is private to this class. The view tests now need the same thing for the per-day list and the closing flags, so it belongs in the shared Host module beside Raise. I drop the private copy here. The DevExpress imports at the top go too. That only compiles if those namespaces are imported at project level, which I need to confirm. Otherwise TreeListNode, CellValueChangedEventArgs and NodeClickEventArgs will not resolve.

Two paths have no coverage. The first is entering a begin of 3/6/2026 16:00 and a duration of "2 18:00" on Anna Berger's first row. A test should show that the end becomes 3/9/2026 10:00, that the row gets No 1 and loses its image, and that a new empty row follows, so the names read "Zeit 1", "Zeit 2" and the second row shows iStart. This pins down that a duration entry finishes a time just as an end entry does.

The second path is completing a bar that has no times at all. It must still write a store row, with the keys, empty begin and end, 0 % completed and the status "completed". iSaveExit must become enabled afterwards. The last store row is the one to read, and I pick fields 1 to 4, 7, 8, 11 and the last field, where the existing completed test picks fields 1 to 6, 11 and the last. Both new tests close the form with DialogResult.Yes in Finally, like the others, so a failed assert does not leave a form behind for the next test.